When the "members only" (교인만) checkbox is ticked on this report form and the configured member condition is an empty string, the report fails. The generated SQL ends up with a dangling "AND" or "WHERE" that has nothing after it, so the count and listing queries for each section break. Some setups have no member condition configured, and for them the checkbox should do nothing. The wanted result is that, with the checkbox ticked and no member condition set, the report runs and gives the same numbers it gives with the checkbox cleared.

Each section's query is built from strings. When chkMember.Checked is true, the code appends Constants.RdnameDef.CMEMBERSQL without checking it. It does this in four per-section queries. Three filter IOPERSID through a subquery on IxveNix.Win.Constants.TableNames.P by RANGE, and one runs SELECT COUNT(*) on that table directly. In those four, the text added is "AND " plus the condition. In the StringBuilder query further down, the text added is " WHERE " plus the condition. If CMEMBERSQL is "", the result is "AND" with nothing after it, or a bare WHERE followed by the RANGE2CODE "AND" condition. Both are invalid SQL. So the flaw is not the checkbox itself. It is that an empty configured condition is treated as a real one.

My plan is to make every one of these guards require both chkMember.Checked and a non-empty CMEMBERSQL. This keeps the fix in one place per query and leaves the rest of each statement alone. I could instead check once near the top and untick or disable the checkbox. That would change what the user sees, though, and the flag would still be read separately in each branch, so a query added later could miss it. Adding the same condition at each site keeps the behaviour local.

The StringBuilder case needs care. The comment there says the WHERE keyword comes from one branch or the other, so RANGE2CODE can always start with AND. If the member branch is skipped, control falls to the else branch. That branch probably adds a plain WHERE, but I still need to check that it does, or the AND that follows will be orphaned again. I compare with Equals(""), so a value that is only whitespace still passes through. A null CMEMBERSQL would throw, so I should check how that constant is set up. A test should check that, with the checkbox ticked and an empty member condition, each query comes out identical to the unticked query. It should also check that a non-empty condition is still added after AND or WHERE.